In the settings modal, a saved project or asset hierarchy can be missing from the list that fills its dropdown. Today the selection is then silently cleared and the dropdown shows the placeholder, as if nothing had been chosen. That risks wiping the setting when the modal is saved. The modal should keep showing the already-fetched project or hierarchy in that case.

While building the render tree, the code looks up the selection in the freshly loaded list by Id, so that SelectedItem is the same instance as one of the Items. It does this for _projectModel against _projectList.Results and for _hierarchyModel against _hierarchyList.Results. The placeholder at index 0 has a null Id, so a null selection lands on the placeholder, which is correct. But FirstOrDefault also returns null when the saved Id is simply not in the list. That can probably happen with paging, filtering or access limits. The model we already fetched then gets replaced by null, and the field reads as unset.

The fix is to fall back to the current model when the lookup finds nothing, using null-coalescing onto the existing value. For a null selection the lookup still returns the placeholder, so that behaviour stays the same. I'd rather not append the missing item to Results, because that changes the list for everyone else. The comment needs to describe the new behaviour, and both selects get the same fix.

I still need to check how DynamicSelect handles a SelectedItem that is not one of its Items. It probably compares by reference or by Id. Tests should cover three cases: a saved project or hierarchy absent from the list stays selected, a present one resolves to the list instance, and a null selection shows the placeholder.